In the tally map, with "freeze axes" on, the mouse wheel does nothing: the grid never scrolls with it. Clicking in the grid or on an axis can also make the view jump. The frozen axes are drawn a scroll bar's width too long, so they run past the end of the grid's visible area and stop lining up with the rows and columns. After the grid scrolls, the cell highlighted under the mouse, and its axis items, belong to a cell that is no longer under the pointer. Frozen mode should scroll smoothly with the wheel, stay aligned, and show only current highlights.

The control hosts three children: the input axis, the output axis and the grid. In frozen mode the layout turns off the outer control's own scrolling by setting `AutoScrollMinSize` to empty and resetting `AutoScrollPosition`. It makes `_gridControl` the only scrolling surface and places the two axis hosts along its top and left edges. `GridControl_ViewingWindowMoved` calls `SyncAxesToGrid` so the axes follow the grid. Mouse move and leave on the grid drive the cell selection and the axis highlighting.

The wheel fails because of focus. The hosts never take the focus, so wheel messages do not reach this outer control. In frozen mode it has nothing to scroll. My fix is to take the focus myself: a `MouseDown` handler on all three hosts calls `Focus()`. I also override `OnMouseWheel`. When axes are not frozen, or there is no grid overlay, I pass the event to the base class, because the outer control's normal autoscroll is correct there. When axes are frozen, I scroll the grid myself, one row per wheel line. The step is `-e.Delta * SystemInformation.MouseWheelScrollLines / 120` rows times `TallyMapGridOverlay.TALLYMAP_GRID_HEIGHT`. The `AutoScrollPosition` getter returns negated offsets, so I negate them before adding the step. After that I call `_gridControl.SyncViewingWindow()`, which probably raises `ViewingWindowMoved`, and that keeps the axes in step. The other option is to forward the wheel message to the grid and let it scroll by its own small increment. That would not step by whole rows, and it would still depend on the grid holding the focus, which it never does.

Taking the focus creates the jump. A container's default `ScrollToControl` scrolls an activated child into view, so a click on a partly visible host would move the view. I override it to return the current `AutoScrollPosition`, so the view stays where it is.

The axes are too long for a different reason. Today the layout sets the grid's `Bounds` and then sizes the axes from `_gridControl.ClientSize`. At that point the grid's scroll bars have probably not been applied inside the suspended layout, so the client size still includes the bar area. I will compute the scroll bars myself instead. A horizontal bar is needed when `gridSize.Width` is wider than the grid area. A vertical bar is needed when the height does not fit, where the available height is reduced by a horizontal bar if one is present. If only the vertical bar appears, I check the width again with the bar's width taken off, because the two bars depend on each other. The visible width and height then lose whichever bar widths apply. Each axis length is the smaller of its full length and the visible span, clamped at zero so a very small control does not produce a negative size.

For stale highlights, when the viewing window moves I call `GridControl_MouseLeave` after syncing the axes. That clears the selection, and the next mouse move selects whatever cell is really under the pointer. I prefer this to hit-testing the pointer again inside the scroll handler because it reuses the existing clear path.

Tests should check these cases. In frozen mode, one wheel notch moves the grid by the configured line count in whole rows, in both directions, and the axes follow. In unfrozen mode the wheel still scrolls the outer control. Clicking an axis or the grid focuses the control without moving the view. Axis lengths end exactly at the grid's scroll bars for each case: no bars, horizontal only, vertical only, both, and the case where adding the vertical bar forces the horizontal one. Scrolling clears the highlighted cell and axis items.